In the quest panel's reward calculations, the two local flags that pick the New Game Plus value factor have names that say the opposite of what they hold. The flag that is true for New Game Plus when the add-on was *not* completed is called "post DLC," and the one for New Game Plus after the add-on *was* completed is just called "DLC." This makes the reward logic easy to misread and risky to edit. The flags should get names that match their conditions, in both places they occur, with reward amounts left exactly as they are.

Two methods in `QuestPanel` compute `gamePlusLutIncreaser` from `GameManager.Instance.currentGameSlot` in the same way. Each sets one flag to true when `gs.gameType` is `NewGamePlus` and `!gs.wasDlcCompleted`, and applies `ngpItemsValueFactor`. It sets a second flag to true when `gs.wasDlcCompleted` holds in New Game Plus, and applies `ngpPostDLCItemsValueFactor`. The logic is right, but the first flag is named `isPostDLC` although it means "before the add-on is done." The second is named `isDLC` although it is really the post-add-on case. Anyone who later adds a branch or swaps a factor could easily attach it to the wrong flag.

I am only renaming the flags, to `isPreDlcNG` and `isPostDlcNGP`, so each name says which side of add-on completion it covers. The conditions, the constant keys and the assignment order stay the same. The two flags are mutually exclusive, and outside New Game Plus both are false, so the increaser keeps its starting value. I could also pull the duplicated block into a shared helper, since the second method repeats the first nearly line for line. I am keeping this to a rename so it is clearly free of behaviour changes, and I am applying it to both copies so they cannot drift apart in meaning. The existing comment about the factor depending on add-on completion already matches and can stay.

A test should pin down three cases in both methods. A normal game gets no New Game Plus factor. New Game Plus with the add-on unfinished uses `ngpItemsValueFactor`. New Game Plus with the add-on finished uses `ngpPostDLCItemsValueFactor`. The truncation to int, as in the 150 * 1.25 = 187 example in the comment, should also stay the same.